FileStore reads a center's `CenterId` claim as an integer, but VelraNo's center tokens carry the center's unique id as a Guid. Those tokens can't be parsed, so VelraNo can't store or read files. FileStore should accept the Guid id so each center gets its own files.

`CenterService` builds `CenterInfo` by running `int.Parse` on the `CenterId` claim. A token from VelraNo, which writes a Guid there, fails at that point. I'm changing `CenterInfo.CenterId` to `Guid` and parsing it with `Guid.Parse`. `ClinicId` and `OfficeId` stay nullable ints. Whatever stores or compares a file's center id probably has to move to Guid as well, including the entity column and the queries, and that still needs a look. Renumbering centers as ints on VelraNo's side would go against the Guid it already treats as the unique id.

The test factory's `ClientOf(int centerId)` signs tokens with the numeric id, so every existing test would break. I'm keeping its int parameter so callers stay unchanged, and building a Guid from the number with zeroed remaining fields. That way different ints still give different centers. On top of that, a round-trip test using VelraNo's real client should pin down create, read, update and delete for one center, and show that another center's token gets a not-found for the first center's file.